When the FFT window selected for a vibration file holds fewer than 50 samples, the DC removal path fails outright instead of producing a spectrum. A short window should simply average whatever samples it has. Separately, the ZC reset clears the frequency and magnitude lists but leaves the ZC integration lists holding results from an earlier run. A new calculation should start clean.

In the vibration branch where usarTodoSinalParaRemoverDC is false, the code always allocates a 50-element buffer and copies 50 samples from dadoFiltrado before averaging. Array.Copy throws when the window is shorter than that. The existing comment even says so and tells callers to set the flag instead, but a user who picks a narrow FFT range cannot do that. I'll size the buffer to Math.Min(50, dadoFiltrado.Length) and copy that many samples. A long window still averages its first 50 points, and a short one averages all of its points. I'm not forcing the whole-signal path here because the branch exists to keep the 50-point behaviour. I still need to check how a zero-length window reaches this code, since Average on an empty array would throw.

In the ZC reset, the integration lists integracaoLongitudinalZc, integracaoTransversalZc and integracaotoVerticalZc are never cleared. Repeated calls to CalculoZC probably append to stale data. I'll clear them next to the other lists. Tests should cover two things. A window of about 20 samples must produce a frequency curve without throwing. After CalculoZC runs again, the integration count must match the frequency count.